The FLAC case forms, including the shelter-without-problems page, have two problems. Saving throws an error when the user never picks a district, because the VDC list is still empty. After any postback, region options that do not fit the chosen ethnicity appear again. Saving should work with no VDC recorded, and the region list should stay filtered across postbacks.

Page_Load now calls LoadOptions only on the first request and does nothing on postbacks. The region list is narrowed by ethnicity through LoadValidRegions, which probably hides items by setting attributes on them. List item attributes are not kept in view state, so after a postback every region shows again. The fix is to call LoadValidRegions again in the postback branch, using Convert.ToInt32 on ddlEthnicity.SelectedValue. That relies on the ethnicity list always having a numeric selection. I still need to check that this holds on every postback, including the first one after load.

For saving, ddlVDC is filled only after a district change, so its SelectedValue can be empty, and Convert.ToInt32 on an empty string throws. I'll store 0 when it is empty and convert it otherwise. The other dropdowns stay strict, and the comment should say that VDC is the one exception. The same two edits belong in the sibling FLAC pages (ContractIssue, Death, HealthNSaftey, OutOfContact, ShelterWithProblems, Jailed). Tests should cover three things: saving with no district chosen stores VDCID 0, saving with a VDC chosen stores its ID, and region filtering survives a postback.